In the keyword tool, pressing 创建栏目 before any harvest has run does not finish cleanly. Switching to another site still leaves the old site's category tree on offer, and batch task creation stays enabled. Creating categories with nothing harvested should write nothing, report completion and end. A site switch should drop the old tree.

In Form2, SiteMap is declared without an instance. Until a harvest fills it, it is probably Nothing, so the 创建栏目 path has nothing to iterate and likely fails instead of ending. I will give the field its empty list where it is declared rather than add null checks wherever it is read. With an empty list, the category run should pass through, report "导入一级栏目完成" and hide ProgressBar1.

站点名称ComboBox_SelectedIndexChanged sets upct and clears net so the next 获取栏目 reaches the new site. It leaves TreeView1 populated, though, and 全选, 全不选 and 批量创建任务 stay enabled. Batch creation could then make tasks from the old site's categories under the new site. Refusing inside the batch handler would still show a stale tree, so on a real selection I will clear the nodes and disable those three controls until the tree is fetched again. A Nothing selection stays untouched.

I will add two tests. One fetches categories, sets the description to "/list", presses 创建栏目 and waits for the progress bar to hide; it expects exactly one message, the completion one. The other opens the tool with two sites, fetches, switches to the second, and expects an empty tree and a disabled 批量创建任务Button.